The native wrapper interface now lives in Fenmelor.DataModel rather than Fenmelor.FrameworkExtensions. NativeBackedObject and the other native handle classes still name the old location. They need to implement the interface at its new home, so the wrappers build and keep working with code that tests for the interface.

NativeBackedObject names Fenmelor.FrameworkExtensions.INativeWrapper with full qualification in two places: in its base list, and in Equals, where obj is cast with as. Equals treats any INativeWrapper over the same native address as equal, whatever its managed type. If the interface sits in Fenmelor.DataModel, the old name no longer matches it, and the casts would have to test against the new type. I write out the full Fenmelor.DataModel name rather than adding a using directive. The file, and most of its sibling wrappers, already qualify the name, and a bare INativeWrapper could be ambiguous if both namespaces are in scope.

The same change applies to every wrapper: the slot, time and subject-group wrappers, the department, lesson-rule and subject handles, the student, room, corridor and teacher bases, and LessonDateSchemeNativeHolder. LessonDateSchemeNativeHolder uses the bare name today, and I qualify it too. The seealso crefs in NativeClassBase and NativeElementBase need updating as well. Those two classes implement a bare INativeWrapper, and which namespace that resolves to still needs a look. A test should check that two wrappers of different managed types over the same native record compare equal through Equals.